When logcat output is read in long format, some entries get dropped. In a header like "[ date time pid:tid type/tag ]", the thread id can directly follow the colon after the process id with no space. Those entries are skipped today. Every entry should be recognised whether or not a space follows the colon, so that no log lines are lost.

In the long-line branch, the code joins rawData with "\r\n" and runs a single regex over the result. Each header must look like "[ DATE TIME PID: TID TYPE/NAME ]", and the INFO text follows it. Between the colon after PID and the TID the pattern requires \s{1,}, so one or more whitespace characters. Logcat pads the tid field, so when the tid is long enough to fill its width it comes right after the colon, for example "1234:12345". That header does not match, and the entry and its message are silently dropped rather than reported.

The fix is to relax that one quantifier to \s{0,}. I leave the rest of the pattern alone: the leading bracket padding already uses \s{0,}, and DATE, TIME and TYPE still need at least one space. The lazy NAME and INFO captures behave the same. A test should write a log entry and read it back through the Logcat API. It should also feed a header with no space after the colon and check that the PID and TID are split correctly.